When the robot goes live, the list of its inputs is unreadable. Every input row, its key, its name and the names of its actions pile up at one spot instead of forming a list, and the list can also cover the controls tab. I want each transmitter category and each input on its own row down the list's scroll view, spaced apart and on screen. Each input's key or name should sit at the row's left, with its actions beside it to the right. The list should sit behind the controls tab's panel.

Right now BuildLiveInputList creates the list's scroll view and a bare "List" RectTransform under it, then sets that as m_ListRoot. Nothing positions the rows. The action template is a plain TextMeshProUGUI, and the input template is a LiveInputItem with "Key", "Name" and "Background" children. None of them has a size or a layout, so every row the list instantiates lands on top of the previous one, and every action text lands on top of its input's label. The list is also built after the controls tab. Under the same parent, a later sibling draws over an earlier one, so the list paints over the controls tab's panel.

The order fix is easy: build the list first and the controls tab after it, so the tab's panel draws on top. For the rows, I'll stretch the scroll view and the list root to fill their parents with Fill. I'll also put a VerticalLayoutGroup with spacing 4 on the list root, so category and input rows stack downward. I could position each row by hand as it is spawned, but that logic belongs to LiveInputListUI, and it adds rows at run time in an order I don't control here. A layout group on the root, plus fixed template sizes, handles whatever count arrives.

Inside an input row, the actions are probably added as children at run time alongside the fixed pieces. I'll put a HorizontalLayoutGroup on the row with a left padding of 90 and middle-left alignment, so those later children flow to the right of the label. The fixed pieces, Key, Name and Background, must not be pushed around by that group. I'll stretch the background with Fill and place Key and Name with Line at the row's left, 80 by 30. Then I'll mark each child that exists at build time with a LayoutElement whose ignoreLayout is true. Only the action texts added later take part in the horizontal flow. The input row gets 300 by 36 and the action template 200 by 30, so the vertical group has real heights to stack.

One edge case: the foreach over input.transform runs after Key, Name and Background exist, so all three are excluded. An action instantiated into the row later has no such element, so the group lays it out. Whether LiveInputListUI really parents actions into the input row needs a check against its code. The test assumes this by reading an action from the row's last child.

The test should bind two keys, B and N, to the same part and turn live mode on. It should then check three things. First, the rows read "B" and "N" in order, and the first row's last child carries the bound action's name. Second, the two actions are at least 36 pixels apart vertically and both are inside the screen. Third, the first action sits more than 80 pixels right of its row's Name, so it lies beside the label and not over it.